The result classes in the ExtensionWrapper namespace are cluttered with stray blank lines inside braces, around using directives and between members. This makes the file harder to read and review. It should be tidied so its layout matches the rest of the wrapper code, with no change in behaviour.

ExtensionWrapperResult, AddUnitExtensionWrapperResult and GetCapsExtensionWrapperResult are simple data holders. They carry Succeeded, a details builder, UnitGuid and UnitCaps. The code itself is fine, but the file is full of empty lines: several after the using directives, others after opening braces, before closing braces and inside the empty constructor body of AddUnitExtensionWrapperResult. Nothing here is a logic problem, only noise.

I'm limiting this file to whitespace. I keep every using directive, including the vc.cppcli.attributes.r import, even though its purpose is unclear. Dropping it could break something I haven't checked, and that belongs in a separate decision. The related files are being tidied in the same pass, with clearer names, plain bool logic and fewer redundant locals, so the style stays consistent. There is nothing new to test. The existing build and tests should pass unchanged, which confirms the public fields and constructors keep their signatures.